The candidate-preparation code for RER, IRL and fixed rules copies each loop variable into a second, explicitly typed local before using it. That extra variable adds noise and makes three near-identical loops harder to read and keep in step. I want these loops tidied so each uses its iteration variable directly, with the rule eligibility, time-stamping and scoring behaviour left exactly as it is.

Each of the three loops iterates over `GetCandidates(ca_input, aID)` from `rers`, `irls` and `frs` with a variable named `ruleCandidate`, then immediately assigns it to `curRule` typed as `RefineableActionRule`, `IRLRule` or `FixedRule`. The body then works only with `curRule`: it checks `IsEligible(ca_input)` and sets `LastEligibleTimeStamp`. The copy does no work. I plan to name the loop variable `curRule` and drop the extra declaration, so the loop bodies stay untouched.

The one thing to check is that `var` infers the same static type the explicit declaration gave. Each assignment compiles without a cast, so the element type of `GetCandidates` is probably already the concrete rule type. If it were a derived type or a type reachable only through a user-defined conversion, member lookup could change, so I still need to look at the return types of the three `GetCandidates` methods. No caller or other file needs changing. Existing tests covering candidate preparation should pass unchanged. A test worth pinning down is that eligible rules from all three sources still have `LastEligibleTimeStamp` set to the input's time stamp, and that ineligible ones keep their old value.